Several UI files use local variable names that don't say what they hold, such as a trailing number or underscore. On the badges screen, the Alt+Left accelerator is called `back2`. These names make the code harder to read and review. Each should get a descriptive name, and behaviour must not change.

On the badges screen, the constructor creates a KeyboardAccelerator for Alt+Left and stores it in `back2`. Its Invoked handler always sets Handled. It calls `_back()` only when `_sheet` is null, so while a sheet is open the press is swallowed. The accelerator goes into KeyboardAccelerators, and the placement mode is set to Hidden. The "2" suffix says nothing, and it is unclear why it is there. I'll call the variable `backKey`. A plain `back` would sit too close to the `_back` field it calls. The same cleanup runs through other files: `untracked` becomes `nonClient`, and names like `close_`, `best_` and `side_` get names for what they hold.

This is a rename only. The handler body, the Handled flag, the `_sheet` check and the Hidden placement mode all stay exactly as they are. I need to catch every use of the local in the constructor, or the code won't compile. A test should show that Alt+Left still goes back with no sheet open, and is swallowed without going back while one is open.